Saving a cohesion region (RegionSoudrznosti) fails or stores wrong data when some of its optional attributes are missing, such as the incorrect flag, the NUTS/LAU code, the global change ID or the valid-from date. Those empty values should be written to the database as real NULLs, so that records with partial data from the import can be updated reliably.

The command builder for updating a region sets each OleDb parameter straight from the RegionSoudrznosti property. Nespravny, NutsLau, NzIdGlobalni and PlatiOd are probably nullable or reference types. When one of them is null, the parameter value ends up as a CLR null, not DBNull.Value. OleDb does not send a null value as SQL NULL. The command typically fails with a missing-parameter error, or the column is not set the way it should be. The fix is to assign (object)value ?? DBNull.Value to those four parameters. The cast to object is needed so that the null-coalescing operator works against DBNull for both nullable value types and strings.

I am keeping the parameter types, sizes and order the same, because OleDb binds by position, and I am leaving Kod, the key in the final parameter, along with IdTransRuian, StatKod and Nazev, as they are. Those columns are presumably required. A shared helper would be cleaner, but a local coalesce keeps the change small. Any insert command for the same entity probably has the same problem and still needs a look. A test should update a region with each of the four properties null and confirm the columns read back as NULL. It should also confirm that non-null values still round-trip unchanged.